Paged template lists render the wrong rows, and sub-paged article content shows an incorrect page count. The list loop treats the cached result as a forward-only reader, although it is a 2-D array of (column, row). It also emits one row too many. The page total used by the page-number labels is never set. Lists should show exactly the requested window of rows, and the page labels should report the real page count.

The list builder gets rsObj from parseTemplateListArrOnCache with the "array" mode, so it is a two-dimensional array indexed (column, row). The loop still skips rows with rsObj.Read() and tests rsObj.Read() for each row, which cannot work on an array. Its bound, vstart to vsize + vstart, is also inclusive and yields vsize + 1 rows. I'll drop the skip loop, since vstart already becomes the zero-based offset once it is decremented. I'll run iBr from vstart to vsize + vstart - 1 and guard each row with iBr <= UBound(rsObj, 2), so a short last page simply stops. allPages is never assigned. I'll set it from PageCount and clamp it to at least 1, so {list:pagecount} and the next/last links never point to page 0.

Ordering also matters. With page="sub", parseSubpage writes the {list:...} labels into Content while the rows are being built. So I'll compute loopstrTotal2 into replaceStr before calling Replace on Content. Passing the call inline reads Content before loopstrTotal2 runs, because arguments are evaluated left to right, so the labels it writes are lost, and a separate variable makes the ordering explicit. Tests should check that a page of size n shows exactly rows start..start+n-1, that the last partial page shows only the rows that exist, and that an empty result reports one page.